The "object bought" condition sometimes counts more objects than the player really owns. When an object is already bought at initialisation, the counter is raised even if objects were counted earlier, so the goal can be reached too soon. Already-owned objects should be counted only once.

In the branch that runs when neither initCheck nor checkFood is set, the code checks whether the content named contentName already has availability Bought. If it does, it increments nrOfCurrentObjects, and in either case it then sets initCheck to true. The increment does not look at the counter's current value. So if nrOfCurrentObjects has already been raised by another path before this first check, probably the content observer callback firing on the purchase, the same object is counted twice. Condition checks that compare against the counter then succeed early.

The smallest fix is to seed the counter from the current availability only while nrOfCurrentObjects is still 0. In that case there is nothing to count twice. I prefer this to adding a separate flag, or to reworking when initCheck is set, because the counter already carries the information needed. One edge case: if other objects were counted before this check, an object that was bought before the condition existed is not added. I need to confirm that the observer path covers that case. A test should buy the object before the first check runs and assert the counter ends at one, not two. A second test should assert that a pre-bought object with no other counts still gives one.